MCSemaphore does not behave like a counting semaphore. After a single Release, WaitOne(0) keeps returning true instead of succeeding once and then failing, and blocked waiters are not reliably let through one per Release. Each Release should admit exactly one waiter. Code that uses it to hand out work depends on that.

In WaitOne, the fast path checks semValue under the monitor. If it is nonzero, it resets semSignal and returns true without ever decrementing semValue, so the count is never used up and every later call also succeeds. Only the slow path, after semSignal fires, decrements, and it does so without checking that a count is still there. Since the code calls Reset, semSignal is probably a manual-reset event. If so, one signal can wake several waiters, and each of them decrements, or one Reset can swallow a signal that another Release meant for a different waiter.

My fix is to make taking a count a single step under the lock: check semValue, decrement it, and leave semSignal set if counts remain, or reset it otherwise. A waiter that wakes but finds nothing left loops back and waits again rather than claiming success. I still need to check what Release does to semValue and semSignal. The test should pin down two things. After one Release, exactly one zero-timeout wait succeeds and the next fails. Two blocked threads both get through after two Releases.